Two problems turn up in the game scene script. Each save loses the fractional part of the tracked play time, so the saved play-time total falls further behind real time the more often the game saves. Also, the zombie mix button still accepts presses while a mix is running, which can start overlapping mixes. Saved play time should stay accurate, and the button should ignore presses during a mix.

Both save paths, the normal one and the one that calls SaveData_Not_Limited, add (int)Added_Playtime to Infor_PlayTime and then set Added_Playtime to 0. The cast truncates, so up to almost a second goes missing on every save. Frequent saves therefore steadily undercount play time. The fix I want is not to round up or to store a float total. Instead I subtract only the whole seconds that were banked and leave the fraction in Added_Playtime, so it carries into the next save. This keeps the existing comment's promise that no second is counted twice. The same line exists in both save paths and has to change identically in each, and the comment on the first one gets updated. Negative values shouldn't occur, but the truncation toward zero would stay consistent even then. A test should save several times with fractional accumulations such as 0.6 and check that the total advances by the summed whole seconds, with the remainder kept.

MakeZombie_Btn currently goes straight to the zombie_mix_lock check for tier Zomn-1 and proceeds from there, whatever the Mixing flag says. An early return when Mixing is true makes a press during a mix do nothing, before any lock check or failure message. That seems right, since the press is simply premature. A test should set Mixing and confirm that the button call leaves all state unchanged.